The banner scroller has two problems. After a page wraps, from past the end to 0 or from below 0 to the last banner, the previous/next arrow buttons can still reflect the raw requested page, so they disagree with the banner actually shown. Also, when the banners are built with a preselected key, the matching banner is not selected or displayed. The arrows should always match the visible page, and a preselected item should open on its own page.

SetPage wraps out-of-range values into nowBanner, but its arrow visibility logic still compares the raw argument no against 0 and bannerCount - 1. The doc comment even admits the arrows can disagree with the displayed page after a wrap. For example, calling SetPage(-1) shows the last banner, but because no is -1 rather than bannerCount - 1, the next arrow stays active. The fix is to test nowBanner, which holds the resolved page, in both the stage branch and the dancer branch. Once that's done, the caveat in the comment is no longer true and should be dropped. Clamping no before the checks would also work, but that duplicates the wrap logic, whereas nowBanner is already the single source of truth.

The banner-building loop has a separate bug. When a key equals selectKey, it writes the index into bannerNo instead of nowBanner, and nothing afterwards moves the view there. The existing comment contrasts this with SetDancer. I'll assign nowBanner = i and call SetPage(nowBanner) after the loop, so the preselection updates the page and the arrows together. I should check whether bannerNo is read anywhere else that relied on this assignment. I also need to confirm that SetPage works correctly at that point, with bannerCount and the banner objects already set up. If no key matches, nowBanner keeps its previous value, which is probably 0.

Tests should pin down the arrow states after SetPage(-1), SetPage(bannerCount), 0, and bannerCount - 1 for both the stage and the dancer modes. They should also check that the building routine with a matching selectKey ends on that index with the correct arrows.